When a rich-text paste is cancelled or yields nothing, the control still wipes out whatever text was selected, so users lose content for no reason. Plain-text paste into a selection that spans mixed fonts can also fail. Pasting should leave the selection alone when there is nothing to paste, and mixed-font selections should paste correctly.

The paste menu's rich-text branch calls ScrubClipboardBeforePaste(true) and hands the result straight to DoPasteRtf, which assigns it to SelectedRtf. Its comment already notes that assigning an empty string removes the selection, so a cancelled or empty scrub deletes the user's selected text. I guard the call site with string.IsNullOrEmpty rather than putting the check inside DoPasteRtf. The method is public and other callers may rely on an empty value clearing the selection, so I keep its behaviour as it is and reword the comment to say that the menu path skips empty pastes.

In the plain-text conversion, the existing comment says SelectionFont can be null when the selection spans mixed fonts, yet the code copies it into _hiddenRTB unchecked. I fall back to this.Font so the hidden box always gets a real font. Tests should cover two things. A cancelled or empty scrub must leave the selected text in place. A plain-text paste over a mixed-font selection must succeed and produce text in the control's default font.